Loading the "ads" scene in the test harness does not give an ads scene. Any name other than "garage" or "preview" falls through to the level builder, so "ads" produces a full race level with cars, timer and checkpoints, and no ads component at all. Because of that, the menu test for interstitials creates the ads component by hand instead of loading the scene the way the game does. I want loading "ads" to build a scene holding only the game's ads object, so that test can go through the normal scene-loading path and check what the real scene does.

The scene builder picks what to construct from the requested name. It clears the labels, builds the garage for "garage", the preview for "preview", and sends every other name to Level(). So Application.LoadLevel("ads") quietly builds a race level: touch buttons, a Timer, StopBoxes, finish and checkpoint triggers, a pause menu and both cars. Nothing in that set is a GameAds, which is why the interstitial test makes its own GameObject with GameAds attached. That test never touches the scene path, so it would keep passing even if the ads scene were wrong.

The fix is an explicit "ads" branch ahead of the fallback, creating one object named "GameAds" with a GameAds component. I'd rather add the branch than keep creating the component in the test, because the point is to exercise the scene the game loads. Making "ads" the new default would be worse, since the level tests depend on the fallthrough. The interstitial test then becomes Application.LoadLevel("ads") and checks that no interstitial is asked for at first and exactly one is asked for after a quarter second.

While I'm in the file, some of the construction is roundabout and I want to tidy it. Several objects are made and then tagged in a second statement, and the CarCollider is made, tagged, and then fetched again with GameObject.Find before its Collider is added. That lookup could pick up a different object with the same name. I'll give Make an optional tag parameter that defaults to "Untagged", Unity's default tag, so untagged calls behave as before. The StopBoxes and the CarCollider can then be built and tagged in one call, and the Collider goes straight onto the returned object. The Menu button has the same problem: it is parented under Paused and then looked up with FindChild to set levelName. I'll keep the returned LoadLevel, set levelName to "garage", then parent it. The result is the same and there is no lookup.

The Garage arrays are filled by hand-counted loops over fixed sizes. With Array.ConvertAll over the name arrays, the lengths come from the names, and a count can't drift out of step with its list. That needs using System. The lambda parameter is called name, and Garage has no local or parameter with that name, so nothing clashes.

In Preview I'll create LoadingLabel before LevelLabel. Both are still made with the same text and flag, only in a different order. The labels collection is cleared on every load and probably records labels in creation order. I need to check whether any preview test or lookup depends on that order before I treat the swap as harmless.

Tests should pin down that the "ads" scene contains the GameAds object and none of the level furniture, and that the interstitial count goes from 0 to 1 after running briefly. The existing garage, preview and level tests should still pass. In particular, StopBox and CarCollider should keep their tags, CarCollider should still have its Collider, and the Menu button should still be under Paused with levelName set to "garage".